The logout test waits on one combined condition: map chunks, "Resource" objects and the player list must all be empty at once. When it hangs or fails, nobody can tell which part of the cleanup went wrong. The test should still check everything the logout is meant to clear, but it should show which piece failed.

Right now the logout test runs "logout" and then waits until map.chunks is empty, no objects are tagged "Resource", and Game.connect.players.players has zero entries. Only after that does it assert on tiles, Build tiles and the first panel. Because the three conditions sit in one wait, any one of them lagging or never clearing ends up as the same bare timeout. The player list probably empties later than the local cleanup, likely once the server or connection catches up, so tying it to the map state mixes timing that is not related.

Instead I will wait for the "Logged out" message in Out. Then I run two Game.Frame calls so that destroyed objects are actually gone; I think Unity removes them at the end of the frame. After that I assert directly that map.chunks is empty, as well as the "Tile" and "Resource" tags, the Build tiles and the panel. Each of these fails on its own with a clear message. The player-list check becomes a separate wait at the end, so its async timing still has room to settle.